The roof and beam code calls helpers with cryptic names such as RoofStaticalStructure.DX, and several of them differ only in letter case. When reading the purlin axis adjustment or ClipToVerticals, nobody can tell what the call does to the ray list without opening it. I want these helpers to have descriptive names, with the beam code and its comments updated to match, and no change in behaviour.

In the beam axis adjustment, the crease's ys rays are moved into the beam system and passed to RoofStaticalStructure.DX. Then, depending on hp.TypVarValue, the axes are clipped, split, or broken up along their vertical sub-rays. ClipToVerticals also calls DX on vertikal before it walks d2 with its 0.00001 tolerance. The later steps rely on the rays coming back in a set order, probably by y, since the clipping checks y spans. The name DX says none of this. In the same partial class, DT and Dt, and DU and Du, are different methods that differ only in case, which makes misreadings easy. Alongside the other renames in RoofStaticalStructure (Dt, Du, DT, Dq, Cp, DU), I am renaming DX to SortRaysByY.

A plain rename is enough here. Adding a wrapper or keeping DX as an alias would leave the cryptic name in use. Both call sites must change, and so must the comment in the try block and the summary of ClipToVerticals, because both name DX. Other callers of DX in the project still need a search so the build does not break. The method takes the RayXYZArray and sorts it in place, and that contract stays as it is. For testing, the project must compile, and the purlin axes produced for each purlin type must stay identical to those produced before the rename.